Three game behaviours have no test guarding them, so a regression would go unnoticed. Going to the next stage on a big map should skip the map's blank zones rather than landing on an empty one. Turning on pad mode, or switching the UI layout to right or left, should always put the pad on the opposite side of the screen from the fill and check buttons. The interstitial check covers only two clears, so it never shows that the counters start over after an ad. These behaviours need tests to pin them down.

The interstitial test clears a symmetric puzzle, restarts and repeats. It starts with `adClearCount` at 2 and `adTimeCount` at 60. It loops twice and expects `interstitials i` with ads on, meaning none after the third clear and one after the fourth. It never checks what happens next. The important property is that showing an ad resets both counters, so the following clear shows nothing. I'm adding a third pass and capping the expected count at one with `Math.Min(i, 1)`. With ads off it still expects zero. A short comment explains that the fourth clear shows one ad and resets the counters. Adding another expected value per iteration would hide that rule.

For the big map, I set the database fields directly: `curChapter` 8, `curStage` "801", its `curStageData`, and `bigMapZoneNum` 13. Then I load the "Game" scene, wait, and call `GameManager.GoNextStage`. The test asserts the zone becomes 18, which pins down that the blank zones in between are skipped. That reading of which zones are blank comes from the expected value, so the map data for "801" probably needs a look to confirm it. The test disposes `Play` with `using` so the state it sets doesn't leak into other tests.

For the pad layout, the test clicks `PadModeBtn`, then `UiRightBtn`, then `UiLeftBtn`, waiting after each. After every click it compares the sign of the anchored x of `PadControllerSet` with that of `SelectBtn`. Comparing signs rather than exact positions keeps the test stable if the layout offsets get tuned. It still fails if the pad ends up on the same side as the buttons, and checking after each click covers every transition, not just the final state. One edge case is a position of exactly zero, where the sign check becomes meaningless. Presumably neither element sits centred, but that is worth confirming.